When a user offset is set, the Link Start and receive-cable Link End markers seem to grab events far from where they belong. The matching window should match the pulse-width distance as intended, so only nearby features merge with these markers.

In this routine, featureWindow is a TraceSpan sized from AutoEventsBase.DistWindowForPW(mTrace.PulseWidth). It is passed to MatchOrAddFeature for Link Start, at UserOffset plus FrontPanelOffset, and for the receive-cable Link End. The value goes in through SetInUnits with Kilometers. As far as I can tell, DistWindowForPW gives a distance in metres. If so, the window is a thousand times too wide. That would explain why an existing feature far from the offset gets matched, and possibly has its reflective features stripped as a TR boundary, when a new Link Start should be added.

The fix is to pass Meters so the number keeps its meaning. Changing DistWindowForPW would be wrong, because other callers probably rely on its current scale. I still need to check those callers for the same unit mix-up. The neighbouring code is also moving to the DistanceUnitTypes.Meters and Kilometers names, which this call already uses. A test should place a feature just outside a metre-scale window from the offset and confirm that a separate Link Start is added. A feature inside the window should still be matched.